The clock-in appointment list can show the same appointment twice when the initial load and a pull-to-refresh overlap, since both populate the same list. Each appointment should appear once whatever the timing, so staff aren't confused by duplicate entries when picking a call.

Both the loading and refresh methods in this clock-in view model set IsBusy, call AppointmentList.Clear(), then await App.Database.GetAppointmentsCLOCKINByLogin() and add each row. Because the clear happens before the await, two overlapping runs can both clear an empty list, then both add their results once their queries return, giving duplicates. Moving the clear to just after the await means each run wipes whatever is there before adding its own rows. Since nothing else runs between the await resuming and the add loop, overlapping runs end with one copy of each row. I'm not adding a guard on IsBusy, which would skip a refresh entirely rather than letting the latest result win.

The clock-out view model has the same pattern and gets the same fix, including its load that didn't clear at all. The unused UtObjectsProcessor using can go. A test should start two overlapping loads against a delayed database and check that the list ends up holding each appointment exactly once.